When a stat buff with a fractional magnitude (for example 2.5 attack) wears off, the player's stat does not reliably return to the value it had before the buff. Removing a buff should undo exactly what applying it added, so stats never drift.

Right now PlayerStatus works out a stat modifier's value from the current base stats and stacks through ResolveStatModifierValue when the effect applies. RemoveStatusEffect repeats that calculation and subtracts the result. The two calculations do not have to agree. If base stats or stacks change while the buff runs, or the fractional magnitude is turned into a whole number differently, removal subtracts a different amount from the one added. statusAdd then slowly drifts. Rather than trying to make the recalculation match, I'll record the amount actually applied for each AppliedStatusEffect and subtract that recorded amount on removal. Reapplying an effect that is already present probably needs to account for the amount recorded before.

The test should set up the stat blocks on the hero's PlayerStatus: Attribute with atk 10, plus fresh SubAttribute, SumEquip, StatusGrowth and SpAttribute. It applies an atk buff with magnitude 2.5 through the StatusEffectController and checks that statusAdd.atk rises by exactly 2. It then removes the effect by id and checks that statusAdd.atk is back to its starting value.